The schematic filtering and highlighting code no longer builds against the current schematic enumerations. Several members it uses have been renamed in the shared enum definitions, and neighbouring files are already moving to the new names: lookup depths, object IDs for parameters and parameter sets, and the zoom highlight method. This file still uses the old names, so the data model project cannot compile. I want it to use the current names and behave exactly as before. Filtering, selection masking, zoom, graying, parameter-set exclusion and the delete cascade should all work as they do today.

Right now this engine-object file walks the document with SchIterator.GetObjects using TLookupDepth.lkObject, and sets SchDataIterator's depth to TLookupDepth.lkPin. Its delete override uses lkObject to walk child containers. It treats parameters specially by comparing against TObjectId.eObjSchParameter: they are filtered even when not accessible. It refuses matches for eObjSchParameterSet, both in the match check and in the container check near the end. It tests HighlightMethod_Zoom in two places: when applying highlights and when deciding whether graying alone needs a redraw. All of these members now have new names, so every one of these references fails to resolve.

The cause is a naming change in the schematic enums, not a logic bug. Sibling files already show the pattern: eiParameter, eChild and propINSTANCE become eParameter and eLookupFirstLevel; eSchSheetSymbol becomes eSheetSymbol; the rotation and side members get new names too. So I map each old member to its current equivalent. Both lookup depths become eLookupFirstLevel, the parameter IDs become eParameter and eParameterSet, and zoom becomes eHighlight_Zoom. I could add aliases or wrapper constants to keep the old spellings working. That would only spread two vocabularies across the codebase while the other files adopt the new one. A direct rename keeps this file consistent with them.

The part I want to look at carefully is the depth mapping. lkObject and lkPin were two distinct names, and both now map to eLookupFirstLevel. I need to confirm in the enum definition that the pin-level depth used for the library component iterator really is first-level in the new scheme. Otherwise pins or other nested primitives could drop out of library filtering. The same goes for the delete cascade, which depends on the iterator reaching the children it used to reach. THighlightMethod is also inconsistent after the change: HighlightMethod_SelectionMask and HighlightMethod_Graying keep their old form here while zoom becomes eHighlight_Zoom. I'll check that those two names still exist rather than assume it. If they were renamed as well, they need the same treatment.

Beyond this file, anything else in the project that still uses the old lookup-depth, object-ID or highlight-method names will have to follow. The compiler will point them out. I should also check that the spatial object set from RtSchematicExt still holds the parameter ID under its new name. The parameter branch relies on parameters coming back from that iteration.

For tests, I want a schematic document with an inaccessible parameter that still gets filtered, and a parameter set that never matches an expression. An object inside a parameter set should be reported as not matching, while one inside an ordinary container should match. I also want to check zoom highlighting on a library component with pins to confirm the first-level depth still visits them. Finally, deleting a container should still remove its children, and graying without zoom should still ask for a redraw.